In the typicals view, a typical cannot show the products of its project when bound in the UI. There is also no way to rename a local typical group in place, because the view cannot tell when a group is being edited. Both are needed so users can browse a typical's products and edit group names directly in the tree.

The typical model already has GetPELRIMEXProject(), which casts Project to PELRIMEXProject, but it is a method. WPF bindings need a property, so the view cannot reach the product list. I'll add a read-only Items property that returns GetPELRIMEXProject().Products. A tree's ItemsSource can then bind to it. If Project is not a PELRIMEXProject, the cast gives null and the getter throws, so I should probably check that every typical's project really is one. I won't raise change notifications for Items. FireAllPropertiesChanged walks every property by reflection, so a refresh covers it.

ModelLocalTypicalGroup gets an IsEditing flag. A template can toggle on it to swap a label for a text box. Its setter raises PropertyChanged directly, in the same way as the rest of the class. A test should check that setting IsEditing raises "IsEditing", and that Items matches the project's Products.